The amount-in-words box writes compound numbers without their hyphens. Today 81 comes out as something like "quatre-vingt un" rather than "quatre-vingt-un", 32 as "trente deux" and 77 without "soixante-dix-sept". The number-to-words function can also return a trailing space when a group ends in zero, so callers have to trim it. The function should return properly hyphenated French with no stray spaces, so the amounts shown read correctly. The tests should check the exact strings.

Right now `Decompose` builds `chaine` from pieces, most of which start with a space. The 80s branch appends "-vingt" and adds "s" only when the remainder `b` is 0. The tens branch adds " et" only for `b = 1`. The 70s and 90s branch adds " et" only for `b = 1` or `b = 11`. In every other case the next unit is joined with a space, which gives "trente deux". `NumberToFrenchWords` collapses double spaces, turns "- " into "-" and then only calls `LTrim`. That is why "mille " keeps its trailing space, and why `TextChiffre_TextChanged` and all but one of the test calls wrap `NumberToFrenchWords` in `Trim`.

The fix uses the existing "- " cleanup. Where a unit follows, I append "-": in the 80s branch when `b` is not 0, in the tens branch when `b > 1`, and in the 70s/90s branch whenever " et" is not used. The next piece starts with " ", so the "- " cleanup merges the two into "trente-deux". For 80 itself, "s" is still added. When `b` is 0 in the tens branch nothing is appended, so "trente" stays bare. I switch `LTrim` to `Trim` so no trailing space is left, and drop the `Trim` calls in `TextChiffre_TextChanged` and its comment. The tests assert exact equality: 81 as "quatre-vingt-un", 32, 77, and 2099 as "deux mille quatre-vingt-dix-neuf". They also keep 200, 201, 80, 21, 71 and 1000, now without `Trim`.